The test base class has two helpers that do almost the same thing: `Sql` runs a statement and returns nothing, and `Scalar` runs a query and returns its first value as a string. Both open their own SQLite connection against `DbName` with the same boilerplate. Tests pick one or the other depending on whether they want a value back, which is needless friction. I want a single `Sql` helper that runs whatever it is given, whether setup batches or checks, and hands back the first value when there is one. Existing tests should keep passing unchanged in meaning.

Right now the base test class has two helpers. `Sql(string)` opens a `SqliteConnection` on `DbName`, creates a command, calls `ExecuteNonQuery`, and returns void. The seeding code uses it with a single string holding several statements, ending in one `DELYTBM` insert of A01, B02 and C03. `Scalar(string)` opens a connection the same way and returns a string; the tests use it to read back rows after AddNew, Update and Delete. The connection and command setup is duplicated, and callers have to choose between two names for what is really one operation.

My plan is to keep the body of `Scalar`, rename it to `Sql`, drop the void version, and add a short summary saying it runs the statements and returns the first value a query gives. In C# a caller can ignore a returned string, so the seeding call compiles as it is. I would rather fold the two helpers into one than keep both and have one call the other. A thin wrapper would still leave two names for one job, and that is exactly what I want to get rid of.

The real risk is the seeding batch. Once it goes through the value-returning path instead of `ExecuteNonQuery`, I need to confirm that every statement in a multi-statement string still runs, not only the first. The later asserts depend on all three seeded rows being there: `COUNT(*)` equal to "3", and `GROUP_CONCAT` giving "A01,C03" after B02 is deleted. Because `Scalar`'s body carries over, how it handles a NULL first value or no rows stays the same. That matters for the `Assert.NotEqual("", ...)` check on `ZADD_DATE`.

Every `Scalar` call has to be renamed. That covers the page-level tests here (the save, validation-failure, update and delete cases) and the model-level tests in the other file (AddNew stamps, Verify, Update, Delete and the rights checks). No new test is needed. The existing asserts already pin the behaviour: seeded counts, concatenated field values, and the audit users. If the multi-statement seeding stopped running in full, the count and concat asserts would fail straight away.